After clearing a property entry form (land, and the other listing forms in the Amlak section) to start the next record, the attached-file list is left as nothing. Adding or saving attachments for the new entry then probably fails. Clearing should leave the next record with an empty, usable attachment list.

Today each clear routine sets `lst_file` to null. It does this in the land section that also empties `dg_ax` and `pic_z_ax`, and again in the section that resets the `txt_k_*` fields and picks the next number from `get_max`. The point is that the last record's attachments do not carry over, but it leaves the field with no list at all. Any later code that adds to `lst_file` or iterates it while saving the new entry probably hits a null reference. I still need to check those call sites.

The fix is to assign a fresh empty `List<tbl_file>` instead. This still drops the previous attachments, and a fresh list gives the next record somewhere to add its own. I prefer that to adding null checks at every use. Two sibling forms use the same null reset, one setting `txt_t_sh_file` and one clearing `dg_m_ax`, so they need the same change. A test should clear a form, attach a file, and save. It should confirm that no exception occurs and that only the new attachment is stored.